When the helicopter banks or tilts, its rotor stops spinning about its own axis and wobbles off it. The rotor should keep turning flat about its local up axis at the same frame-rate-independent speed, whatever the body's orientation. A test should prove this.

HeliWingsRotator.Update right-multiplies transform.rotation by Quaternion.Euler(transform.up * Time.deltaTime * speed). Right-multiplying already applies the increment in the rotor's local frame. Feeding it transform.up, a world-space direction, then builds Euler angles from a vector that only equals local up while the whole hierarchy is level. Once the helicopter is banked, transform.up has x and z parts, so every frame adds a little pitch and roll to the rotor. The spin axis drifts. The fix is to pass Vector3.up, which keeps the increment a pure local yaw. I'm not switching to Transform.Rotate or to left-multiplication, because left-multiplication changes which frame the rotation happens in. The one-word change keeps the current composition and the speed comment as they are.

In the EnemyTests helicopter case, I bank the Patrol transform to 30 degrees about z before stepping one Host.Frame. The existing 11 to 13 degree spin bound stays. I add a check that the rotor's local up, rotor.localRotation applied to Vector3.up, stays within 0.1 degree of Vector3.up. That pins down that the rotor rotates about its own axis even when its parent is tilted.